Our data-access calls cast every result of ExceuteSelectQuery to a concrete List<T> by hand. This works only if the framework happens to return that exact list type. Any other list implementation would throw InvalidCastException at runtime. The callers should instead rely on the type the query method itself declares, with no hand-written casts, while returning the same rows as before.

In this file, two places run a SQL query through ExceuteSelectQuery and immediately cast the result. One is the indent picklist for dismantling. The other is the pending work-order resources query. Both cast to List<IndentPicklistDismantlingDTO> or List<WorkOrderResourcePendingDTO>, store the result in a var, and return it. Comments in sibling code note the same risk: the cast assumes a concrete List<T> comes back. The same cleanup is happening across many callers. My understanding is that the query helper probably now declares a List<T> return type, which makes these casts redundant. If I drop them, the compiler checks the type instead of the runtime. The other option is to widen locals and return types to IList<T>. That would push the change onto every consumer of these methods, so I am not doing it.

One thing needs care. LocalDTO is declared with var, so without the cast it takes whatever type ExceuteSelectQuery declares. If the enclosing methods return List<T>, the return only compiles when the helper's declared type really is List<T>. I still need to confirm that signature on both LocalSQLClassDAL and localGenDAL. The arguments (-1, -1, null) stay as they are. A build passing is the main check. A test should also pin down that both methods still return the same rows as before.